The NZS 1170 response spectrum component, like the other spectrum and applied-load components, gets its ribbon placement from a model-purpose enum value (the "analysis" purpose) instead of the plugin's single shared category. Components can therefore end up grouped differently from the rest of the plugin. Its enum-backed integer inputs (code type, soil type, spectrum type) also use an older option helper rather than the current way of attaching named values. I want this component to sit under the common plugin category, and its dropdown-style inputs to show the enum names as before, with default indices unchanged.

Right now the constructor of ggResponseSpectraNZ1170 passes ModelComponent.COMPONENTPURPOSE.ANALYSIS as the fourth argument to the ggGHComp base. The name, nickname, description, and the subcategory built from mGroupPrefix + "Response" come alongside it. So the component's category is tied to a structural-model purpose enum rather than to anything that names the plugin's tab. The EuroCode 8 spectrum and the steady-state and time-history applied-load components follow the same pattern, and the earthquake applied-load component uses its own maingroup/subgroup fields. Every component ends up placed by its own rule, and that is why I want one shared value.

The fix is to pass ggGHConstants.Category here. I also bring ggGHConstants in with a using static directive, the same as in the sibling components. I keep the qualified name ggGHConstants.Category in the constructor anyway, so a reader can see where it comes from next to the other arguments. mGroupPrefix and mGroupSuffixloads stay as they are. Whether they currently resolve through the ggGHComp base or will resolve through the static import still needs a look, so that an ambiguity doesn't creep in once the directive is present. The base constructor probably now takes the category as a plain string. I need to confirm that its overloads no longer expect a COMPONENTPURPOSE, or this call will bind to the wrong one.

I could have left the purpose enum in and mapped it to a category inside ggGHComp. That would keep an indirection that says nothing about placement, and every new component would still have to pick a purpose just to land in the right tab. Passing the shared category directly is simpler and matches what the other components are moving to.

The three enum inputs change as well: Code Type from SAPResponseSpectrumNZ1170.Version, Soil from SOIL, and Spectrum Type from SPECTRUMTYPE. Each is built with AddIntegerParameter, and its description is still extended by ggGHBasic.createOptionString. The call that attaches the named values moves from ggGHBasic.assignOptions to ggGHBasic.AddNamedValues, with the same Param_Integer cast and the same name array. The integer index into System.Enum.GetNames stays the contract, so SolveInstance reading these values does not change. assignOptions is probably being retired across the project. Before I remove it, I should check that no other caller still depends on it.

Edge cases I'm watching are mostly about not disturbing saved definitions. The defaults stay 0 for Code Type, 2 for Soil and 0 for Spectrum Type. The optional flags on pManager[4], [5] and [6] stay as they are, and so does pManager[7].Optional for Spectrum Type, so an unconnected spectrum-type input still falls back to index 0. Parameter order and names are unchanged, so existing wires should reconnect. The one visible effect on an existing file is the category the component appears under on the toolbar.

A test should check that the component's Category equals ggGHConstants.Category and that its SubCategory is still built from mGroupPrefix + "Response". For each of the three enum inputs it should check that the named values attached to the Param_Integer match Enum.GetNames in order. It should also pin down that the persistent defaults remain 0, 2 and 0, and that inputs 4 through 7 are optional.